In the two places where the e-way bill response is read for the "Pin-Pin calc distance" message, the array holding the split description is called `obj1`. That name says nothing about what the array holds, and it makes this already deeply nested code harder to follow. Please give it a clear name in both places, with no change in behaviour.

In both spots the code finds the first entry in `infoDtl` whose `Desc` contains "Pin-Pin calc distance". It splits that description on ':' and takes the second element. It strips "KM" and spaces from that element and passes the result to `objBLGen.UpdateExtraFieldData` as "ApproxKM". The first spot uses `rInvParam.iVoucherType` and `rInvParam.sVoucherNo`; the second uses the local `iVoucherType` and `sVoucherNo`. The split result is stored in `obj1`. Buried in several levels of nesting, that name gives no hint that it holds the parts of the description. I'll rename it to `descParts` in both blocks so the two stay consistent.

This is a pure rename. I could fold the duplicated lookup into a shared helper, or add a guard for a description with no ':'. Right now that case throws on index 1, and the exception would probably be caught by whatever handler surrounds it. Either change would alter behaviour or widen the scope, so I'm leaving both alone. The variable is local to each inner block, so nothing else needs to change. I'll still check the enclosing scopes for a clashing `descParts`. No new test is needed; existing behaviour, such as a "Pin-Pin calc distance: 120 KM" description giving an ApproxKM of "120", should stay the same.